The warp component has a private field named `_NumOfWarps`, which breaks the lowercase `_camelCase` convention the other private fields use. Several other game components have similar naming slips. This field should follow the convention so the codebase reads consistently. The public `NumOfWarps` property and its behavior must stay unchanged.

Today the component stores the warp count in `_NumOfWarps`. Its neighbours `_reduceLives`, `_randomWarp`, `_warpGroupName` and `_missionObject` all start lowercase after the underscore. The field is read and written in only two places: the `NumOfWarps` property accessors and the clone-copy routine, where `component._NumOfWarps = _NumOfWarps` copies it onto the new instance. I'm renaming it to `_numOfWarps` in the declaration, the getter, the setter and the clone copy. This goes together with the typo fixes in the other components, such as `_playterTotalCivLost`, `_beginDisplyTimer` and `_tranformerAnimation`.

I'm leaving the public `NumOfWarps` property name alone. XML level data and other classes probably bind to it by name, so renaming it could silently drop configured values. The field is private, so the rename can't affect outside callers. Nothing else should need to change, though a project-wide search for the old field name is cheap insurance. There is no logic change to test. Compiling proves the rename is complete, and a quick check that a cloned object keeps its `NumOfWarps` value confirms the copy still works.